When an AI-controlled entity dies from a stealth kill but has no recorded last attacker, the stealth-kill stat handler dereferences a null attacker and throws. The handler should skip such deaths without error, the way the other stats already do.

In `On(EntityDiedEvent)`, the condition checks that the entity exists, has a `LastAttackedByComponent` with `IsStealthKill` set, and then calls `TryGetComponent` straight on `LastAttacker`. The existing comment admits that `LastAttacker` is not null-checked here, unlike the other stats. If a stealth-flagged death has a null `LastAttacker`, that call throws inside the event handler. It probably happens when the attacker was destroyed, or when the flag was set without one.

The fix is a `LastAttacker != null` guard placed after the `IsStealthKill` test and before the `TryGetComponent` call. The `&&` short-circuits, so a null attacker makes the whole condition false and the stat is not counted. That is what the other stats do, and I'll update the comment to match. Nothing else needs to change. A test should send a stealth-kill death of an AI entity with a null attacker and expect no exception and no stat increment. A second test should check that a player stealth kill still counts.